The recast (重铸) view for magic weapons uses meaningless local names throughout: counters and accumulators are called num, num2, and the dialog button labels are bnt. When reading the score calculation, the property-row filling, the compare popup, or the diamond-cost check, you have to trace each variable back to figure out what it holds. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour, UI text, and calculations must stay exactly as they are; this is purely a readability cleanup so future fixes in this view are less error-prone.

This class already has comments explaining the scoring rules, such as the note about the equipment score being recomputed as the item score minus the current attribute score plus the new one. The locals in the same methods, though, are still called num and num2. Reading a line like AddCompareItem(..., num, num2, list) means scrolling back up to the loops to learn that num sums the current online properties with ID 2046 and num2 sums the new ones. The aim is to make the names carry that meaning, with no change to behaviour.

I'll go method by method. In CalculetPropertyScore, num accumulates GetEntryScore across every value of every property and is returned, so score is the honest name. In the method that fills listPropItem, num counts which row is being written. It is compared with listPropItem.Count to decide between reusing an existing item and adding a new one, and it only advances for properties that pass the site filter and have a non-empty string. That makes it a row index, and I'll call it rowIndex. The bnt array in the confirm-recast dialog holds the cancel and confirm labels passed to HintMsgView.ShowMessageBox, so buttonNames fits. In the compare popup, the two accumulators for attribute ID 2046 feed the 幸运 (luck) row, so currentLuck and newLuck say what they are. In the item check, num is the diamond cost of the missing items: the shortfall (needItemNum minus the owned count) times OrigPrice, checked against Money4. I'll name it shortfallCost.

I'm deliberately leaving the method name CalculetPropertyScore alone, even though it is misspelled. Renaming it reaches beyond locals, and I'd want to check every caller first, so it belongs in a separate change. The delegate parameter i and the loop indices i and j stay as they are, because short loop indices are conventional. The delegate's i is compared against 2 for the confirm button, and renaming it would draw attention without adding much clarity. I'm also not touching the odd mixed tab and space indentation inside the rowIndex block. Reformatting would hide the renames in whitespace noise.

There are a few things to be careful about. Every occurrence has to be renamed consistently within each method. Several methods reuse num, so a mistaken find-and-replace could capture a name in the wrong scope or miss one. Each new name must not shadow a field or collide with another local in the same method. score, rowIndex, currentLuck, newLuck and shortfallCost all look free here, but I'll still let the compiler confirm it. The lambda passed to ShowMessageBox captures nothing that is being renamed, so closures are unaffected. Comparisons have to stay exactly as written: rowIndex < listPropItem.Count, Money4 < shortfallCost, and the luck row showing when either total is non-zero.

No other files should need to change, since all of these are method locals. Nothing outside the class can refer to them, and no signature changes.

There is no new behaviour to test, so the real check is that the project compiles cleanly and that the existing behaviour holds. I'd confirm that the property list still reuses rows before creating new ones. I'd check that the compare popup shows 900, 300 and 350 as 950, matching the example in the comment, and still shows the luck row only when either total is non-zero. The recast prompt should still appear only when the target score is strictly higher than the current one, and the diamond-shortage hint should still fire when Money4 is below the shortfall cost.